The level-mode tests for level 1 are unreliable. The shared run helper always waits for the level balance panel, but replaying a level that is already completed ends on the reward chest panel instead. The first-run check also reads the balance screen straight away, before its score and coin labels may be filled in. The jump before the monster at 58 m may also come too early to tread on it. Both tests should wait for the screen each path actually ends on, so they pass consistently.

Today `RunLevelOneToItsEnd` clicks Go, waits for `UI_Main(Clone)`, runs to 55 m, swipes up, and then always waits up to 30 seconds for `UI_LevelBalance(Clone)`. The first test then reads `game.Screen()` at once and parses `label Coin:`. The replay test calls the same helper, then waits for `click Continue` and sleeps 4 seconds. On a replay of a completed level the game probably shows `UI_LevelReward(Clone)` and never the balance panel, so the helper's hard-coded wait cannot fit both callers.

I want the helper to take the name of the panel to wait for and to return the screen text it finds. The first test passes `UI_LevelBalance(Clone)` and the replay test passes `UI_LevelReward(Clone)`. I prefer this to two copies of the run logic, because the run itself is the same for both. On the balance path the panel can exist before its labels are filled in, so I wait for `label Score: ` before parsing the coin count instead of taking the screen at once. On the reward path the helper's wait replaces the wait for `click Continue`. I keep `wait 4`, because the chest opens for about three seconds before the reward shows, and I note that in a comment. I also move the jump from 55 m to 56 m, which probably lands the tread on the monster at 58 m more reliably, and I fix the doc comment to match.

The tests should still check that the blood count is 4 after the first run, that coins are above zero, and that the stored coin total is 5000 plus those coins. On replay they should check that exactly one reward kind appears together with its matching pref value. Other tests are being adjusted at the same time and need their own checks.